The wizard manager keeps its cache of wizard page instances in a private hashtable field called `ht`. That name says nothing about what the field holds. It also breaks the convention the class's other private fields follow, such as `_Parent` and `_Instance`, which use an underscore prefix and a descriptive name. Anyone reading the page-loading and next/previous navigation code has to work out what `ht` means. I want the field renamed to something that clearly describes the cached wizard pages and matches the class's naming style. Wizard behaviour must stay exactly the same.

Today `WizardManager` holds a `Hashtable ht` that maps `InstallStep` values to page objects. `LoadPage` inserts a `Step1` instance when the current step is `Step1` and then puts that page into `Parent`'s children. `NextPage` advances `_Step`, creates the page for the new step if `ht[Step]` is null, and shows it. `PrevPage` steps back and shows the cached entry. The field is the only private member without an underscore prefix, and its name hides the fact that it is a page cache keyed by step.

I'm renaming it to `_Pages`. That fits `_Parent` and `_Instance` and states what the table stores. I'm deliberately leaving the rest alone. I'm not switching to a typed `Dictionary<InstallStep, Grid>` and not reworking the null check or the `(Grid)` casts, even though the code invites both. Either would change lookup semantics: a dictionary indexer throws on a missing key, whereas the Hashtable indexer returns null, and `NextPage` relies on that null. That would turn a readability cleanup into a behaviour change.

Every reference has to move together: the declaration, the `Add` and indexer uses in `LoadPage`, the null check, the four `case` branches and the display lookup in `NextPage`, and the lookup in `PrevPage`. The field is private, so nothing outside the class should refer to it by name. It is still worth a quick search for reflection or string-based access, though that is probably absent. There is nothing new to test, because the logic is identical. The existing navigation behaviour is what matters: after `LoadPage`, `Parent` contains the `Step1` page. Moving forward creates and shows each step's page. Moving back shows the same cached instance that was shown earlier, not a fresh one. The build succeeding with no remaining `ht` references is the main check.